In the auto mass-send task display, the line that sets the switch state uses a ternary that yields literal false or true from a comparison. It is redundant and harder to read than it needs to be. The switch should behave exactly as it does now, just expressed plainly.

Right now, when the view fills in its labels from Model, it sets Switcher.SwitchOn by checking whether Model.Status equals AutoMassTaskStatusOption.Stop and then picking false or true from that check. The comparison already produces the boolean I want, so the conditional adds nothing. The comment above the line says every status other than 未开启 shows the switch as on. Writing the assignment as Status not equal to Stop states that rule directly.

Nothing about the behaviour changes. Stop still gives off, and every other status value still gives on. That includes any values added to the enum later. The surrounding label assignments stay as they are. A test would bind a model with Stop and check that the switch is off, then bind models with a couple of other statuses and check that it is on. That confirms the simplification keeps the mapping the same.